When the black market (non-guild) has fewer stocked products than slots, or the store answer lists nothing at all, the free slots before the first gold-purchasable slot are handled wrongly. These should appear as ordinary open slots, and the screen should open without failing, so players see a coherent market.

Today the slot loop in UIBlackMarket gives a stocked slot its product through SetProductSlot. An unstocked slot gets special treatment only on the guild screen, where getRequireGuildLevel(i) decides whether Display shows it locked. On any other screen an unstocked slot falls past that branch, probably into the handling meant for gold slots, even when its index is below m_kFirstGoldSlotIndex. A store answer with no list also reaches StoreManager.GetStoreInfoData, which calls Find on a null storeList. So that lookup also needs a null check on storeList, and a store that lists nothing then returns no info instead of throwing.

Rather than write a separate branch that repeats the guild slot setup, I let indices below m_kFirstGoldSlotIndex enter the guild branch too. There, requireGuildLevel is forced to 0 off the guild screen, so Display(false) runs and the branch's not-locked path follows. The guild-level lookup stays guild-only. A test should open the black market with stock for only a few slots, and once with an empty store answer. It should check that no exception occurs and that slots below the first gold index are shown as open, not locked or gold-priced.